When a level has a second boat (power), it does not slide into its own place reliably, and it does not join the first boat's network. Both boats should slide in to their own positions. A check from either one should light everything reachable from any power, including the other boat and the gas station.

Today the slide-in is driven by the single shared mainScriptRef.isBoatMoving. The first power that reaches its initialPosition sets that flag to false, and that stops every other power mid-slide. The linking also has a problem. checkForConnection on a Power always calls uncheckAllObjects, and checkForObject rechecks every entry in powersArray. Each of those nested calls wipes the board again, so what stays lit is whatever the last power checked reaches. The first boat's links are lost.

I will give each piece its own isMovingToPosition flag for the slide. I will keep setting isBoatMoving alongside it so other code that reads that flag probably still works. For the nesting, I considered taking out the recursion. Instead I will mark the nested power with isNestedCheck so that it skips the clear and adds to the running pass. The flag resets right after it is read, so a later top-level check still clears the board. The test adds Boat2 at x 12 and waits for it to arrive exactly at 12. It then checks from Boat with touchDown false and asserts that S1 through S4, Boat2 and GasStation are all lit.